Some days' worlds boost fewer countries than configured. When the daily draw gives a step of 0, or a step that shares a divisor with the country count, the loop picks the same location more than once. Each day's world should boost exactly the configured number of distinct countries.

Today CWorld picks the boosted countries in a loop over numAffectedCountries. Each pick is (start + i * step) modulo NUM_COUNTRIES. If step is 0, every iteration lands on the same index. If step shares a divisor with the count, the indices cycle before enough distinct ones are reached. Probably the later write then overwrites the entry in mWorldLocationResourceBoosts, so fewer countries than NumCountriesWithResourceBoost end up boosted. I could constrain the step to be coprime and nonzero, but that changes what the draws mean for every day. It is simpler to keep the formula and, when the computed index is already boosted, walk forward to the next unboosted location. This terminates as long as the configured count does not exceed the number of countries, and that bound probably still needs a check.

The test should pin down two specific days. On day 20410 the draws give step 0, and on day 20424 they give step 19, which is half of the 38 countries. For each day, count the locations whose GetResourceBoost is not NONE and assert the count equals the configured NumCountriesWithResourceBoost.